The scope-level importer reports required references as Completed whenever the shared element importer returns anything but InError. Intermediate or unresolved states are therefore hidden, and callers may treat an entity as finished too early. The scope should pass the shared importer's real state on instead.

Today this method delegates to context.IElementImportInstance.UpdateRequiredReferences and checks only for RequiredReferencesState.InError. Every other value becomes Completed. The comment justifies this by saying the scope adds no required references of its own. That holds, but it does not mean the shared importer's own references are resolved. If the shared importer returns some not-yet-finished state, that information is lost, and the import flow may stop waiting for references that still matter.

I'll turn the check around. Only Complete gets translated to this layer's Completed, and every other value, InError included, is returned unchanged. This is more robust than adding one more equality check per state, because any state the enum gains later is forwarded automatically. If the shared importer already returns Completed, it still comes back as Completed. The enum has both Complete and Completed, and the difference between them is unclear, so I'll check how callers interpret each one.

A test should pin this mapping: Complete maps to Completed, InError stays InError, and each other enum value comes back unchanged.